When a server response contains non-ASCII text, such as accented letters in a mailbox or folder name, the decoded text sometimes has replacement characters in it. This happens when a single network read ends partway through a multi-byte UTF-8 character. Each chunk is decoded separately, so the two halves of that character both come out garbled. The decoded text should always match the bytes the server sent, however the reads happen to split them, and the raw response data should stay exactly as received.

In the read loop, each pass reads up to `ReadBufferSize` bytes from `networkStream` into a new buffer. It writes those bytes to `responseBuffer` and then calls `encoding.GetString(buffer, 0, bytesRead)` to decode the chunk on its own. The encoding is UTF-8. A character of two to four bytes can be split by a read boundary, and when that happens the trailing lead byte and the continuation bytes at the start of the next chunk each decode to replacement characters. `res` is probably used to inspect the response text, so this corrupts whatever depends on it. The raw bytes in `responseBuffer` are fine, because they are written unchanged.

My plan is to carry the incomplete tail forward. After a read, I look back over the last one to three bytes of the data. If I find an ASCII byte, the data ends on a whole character. If I find a lead byte (0xC0 or higher), I compare the number of bytes already present with the length that lead byte announces: 2 for 110xxxxx, 3 for 1110xxxx, 4 for 11110xxx. If it is short, those bytes are held back. Continuation bytes only keep the scan going, and if three of them come with no lead byte I hold back nothing. Encodings other than UTF8Encoding return zero.

The held-back bytes go at the front of the next buffer, and the read fills the space after them. `responseBuffer` must get only the newly read bytes, starting at the offset after the carried ones, so that no byte is written twice. Decoding covers the carried bytes plus the new ones, minus the new incomplete tail. I prefer this to keeping a stateful `Decoder` because it leaves the existing `GetString` call and loop structure as they are. Tests should split two-, three- and four-byte characters across reads at every position and check that `res` decodes correctly and that `responseBuffer` holds exactly the bytes received.